On the navigator control, any text still being typed into a bound field has to be written to its record before the add or edit ends and the position changes. Today that only holds because every navigation handler remembers to do it on its own. Any other path that ends an add or edit can drop the pending input, and a new handler can easily forget the step. Ending an add or edit should always commit the entry in progress first, whichever action triggers it.

Right now `EndAddOrEdit` only clears `_currentlyAdding` and `_currentlyEditing`. Each of the five navigation paths calls it and then separately calls `EndEntry(Me.FindForm())` before moving the binding source: `OnMoveNextItemClick`, `OnMovePreviousItemClick`, `OnCboNavigatorSelectedIndexChanged`, `OnFirstClick` and `OnLastClick`. Pushing the focused control's value into its record is really part of ending an add or edit. Keeping it at each call site is duplication, and it is easy to miss.

I'll move the `EndEntry(Me.FindForm())` call into the start of `EndAddOrEdit` and drop it from the five handlers. I'll also add a short doc comment saying that the entry is written before the records move. The alternative, a shared "commit and move" helper for the navigation buttons, would still leave `EndAddOrEdit` able to end an edit without committing. Folding the call into `EndAddOrEdit` itself covers every caller.

Two things need care. First, the order changes: `EndEntry` now runs while the adding and editing flags are still set, where before they were already cleared. If validation or binding events raised by `EndEntry` read those flags, they will see different values, so that needs checking. Second, any other callers of `EndAddOrEdit`, perhaps save, cancel or add paths, will now also commit pending input. That is probably right for save but worth checking for cancel. `FindForm()` can return Nothing when the control isn't hosted on a form, so `EndEntry` must cope with that as it already had to.

A test should type into a bound field without leaving it, then press next, previous, first, last and pick from the combo. Each time it should check that the value reached the original record before the position changed.